When a material download cannot succeed, the run never finishes. If a material's detail request fails, or the response has no usable entry, the callback is never called, so nothing reports failure. If a downloaded resource's checksum keeps mismatching, the downloader retries the same source forever. Failed HTTP requests are only logged, and their callers wait indefinitely. Every failed request should still complete its callback, and a failing download should end in the failed state without throwing an exception.

Right now GetDetailInfoResponse and GetTotalInfoResponse invoke their callbacks only when parsing succeeds. An empty or unparsable response, or an exception, is logged, and the callback never fires. In SendMessage, the BeginGetResponse handler catches exceptions and logs them, and callback is never reached. So one bad request stalls the whole state machine. I want each path to finish exactly once. After a successful dispatch I return early. On any other exit I queue the callback with null through Loom.QueueOnMainThread. In the network catch I call callback(callback2, "") so the empty string goes through the normal parse path and ends as null. I also close requestStream before beginning the response, and I dispose the HttpWebResponse with a using declaration so connections aren't leaked over repeated failures.

Passing null means the consumer has to change too. GetDetailInfoResponse currently hands null straight to AddMaterialDetailInfo, so it needs a null guard. The checksum mismatch branch should move to UpdateFailedState instead of looping back into DownloadFilesState. UpdateFailedState should switch to the fallback source only when detail info was actually loaded. A test should run two cases. With a digest that never matches, the resource should be fetched exactly twice, once per source. With no detail entry, nothing should be fetched. In both cases there should be no exception and no config.json written.